The time test, like several other UI tests, repeats the same block to connect a main window to the bench. That block sets the address, answers the password dialog and waits for the connection. Every test should reach a connected window through one shared path, so each test stays about its own feature and changes to connecting are made in one place.

Today the time test builds a Form1 itself and shows it. It types 127.0.0.1 into txt_address and answers the password dialog with 1234 through btn_ok_Click_1. It then pumps until form.IsConnected, waiting up to 10000 ms. The calibration, trigger and session tests each carry a near copy of this block, and the connect tests have their own Connect helper. I want one helper in Ui that connects a window the way a user does. On top of it I want a Connected() that returns a shown main window already connected to the bench. The time test then just opens it in its using block.

The shared helper should only fill the password when the dialog is a psw_dlg, and set OK on every dialog. Checks on the connection should read the btn_connect text being "Disconnect", not form.IsConnected. The test itself stays the same. OK should set the bench clock and zone, PC time should send the PC clock, and Cancel should send nothing.